The VP page's document turnover report needs to work, and to keep working, for all three of its entries: invoices, calculations and pro-formas. Each entry should open the same turnover screen, listing only its own kind of document for the chosen period. A period that ends before it starts must be refused with a single warning. With daily processing switched on, documents that are not yet posted must still appear, each with its number, partner, purchase value and retail value. Nothing guards this behaviour today, so a regression in any of the three entries would go unnoticed.

The VP page offers three turnover entries: f.btnVPPrometFaktura, f.btnVPPrometKalkulacija and f.btnVPPrometPredracuna. All three open the same PrometFakturaUpitnaForm, and the entry chosen decides which kind of document the screen reports on. The existing tests in this class already cover other VP queries through the shared helpers Otvori, Ucitana, Ispisano, Klik and ZatvoriPoruke. This screen is the one with no coverage, so the three entries are what I want to pin down.

The seed data comes first. The shared setup writes one business unit to tblObrJed with only OJ_ID, OJ_NAZIV and OJ_Aktivno. The turnover query, or the code that builds its header, probably reads the unit's OJ_PLUKASE as well. I still need to check where that value is used. With an empty value the screen could fail or drop rows, so I'll give the unit OJ_PLUKASE = 1 in the seed. That matches the ART_POS_PLUKASE value the first article, Mlijeko, already carries, and it doesn't change what the other tests read from that table.

I'll write one test that loops over the three entries rather than three separate tests. The screen is shared and only the document kind changes, so a loop shows that clearly. Each pass pairs the button with the rows I expect: the invoice 000001 to Kupac d.o.o. with purchase value 8 and retail 9.36; calculation 1 from Dobavljac d.o.o. with 34.1 for both values; and an empty list for pro-formas, since Dokumenti() creates none. The empty case matters because it shows the kind filter really excludes the other documents, not just that something gets printed.

The period check is the first edge case. I'll set dtOdDat to tomorrow and dtDoDat to today, and expect printing to produce exactly one message through ZatvoriPoruke around Klik(p.btnPrintaj). After that I'll move the start to the first of this month and turn on chkDnevna. The seeded documents are unposted, so without daily processing the lists would probably come out empty. That is why the checkbox is part of what the test fixes. A document seeded on the first of the month still falls inside the period, because the start is inclusive.

Reading the printed output needs care. Ispisano returns every printed row, including headers and totals. I'll keep only rows with 13 cells whose date cell contains the current year; the printed layout is number, date, posting, partner, purchase value, margin and so on, down to selling value, tax and retail value. From those rows I'll compare the number, partner, purchase value and retail value (cells 1, 5, 10 and 12), joined with "|". Amounts go through FormatNumber with 2 decimals so the comparison follows the machine's locale instead of a hard-coded decimal separator.

Each pass also has to clean up after itself. It closes the form through ZatvoriPoruke, in case closing raises a message, and disposes it before the next entry opens a fresh one on the same MainForm. Otherwise state from one kind could leak into the next pass.